The inactivity-timeout command builder copies the big-endian seconds byte array into a second local that adds nothing. The same pattern of single-use temporaries runs through the HAL code. Please tidy these away so the byte-order and length handling reads directly, with behaviour unchanged.

For the inactivity timeout, the code gets the bytes of intSeconds with BitConverter.GetBytes and reverses them on little-endian hosts so the MSB goes first. It then assigns the array to arrSecondsParam, checks that the length is 2, throws an ApplicationException otherwise, and adds elements 0 and 1 to command. The alias holds the same reference, so I can use arrSeconds directly in the length check, the exception message and both Add calls. The behaviour does not change. The length check stays, because the point of it is to catch a seconds value whose type does not yield exactly two bytes.

The HAL code has the same kind of single-use temporaries: tmpPct, f1, tempLong, tempPosit, dblDisplacement, and the `code` variable passed to Win32Exception. I am inlining each one, keeping the same casts and the same arguments. No new test is needed, and 300 seconds should still encode as 0x01 0x2C.